Messages with lowercase or mixed-case names are not found when looking up what references them. The stored choice is upper-cased before the comparison, but the message name is compared exactly as typed. Lookups should match regardless of how the message name is cased.

Right now BuildReferencedBySqlCmd takes the base command and replaces ANSCHOICE=:APPSTR.STRNAME with a literal comparison. That comparison is SD_UPPER(ANSCHOICE) against '@' followed by m_strMessageName, with single quotes doubled and a null name treated as empty. Only the column side is upper-cased, so a name like "Welcome" produces '@Welcome', and that can never equal an upper-cased value. The fix is to upper-case the name too, with ToUpperInvariant so culture rules don't affect it, and to do it before the quote doubling. Since a quote has no case, the order doesn't change the escaping. The comment has to change to match, since O'Brien now becomes '@O''BRIEN'.

The same pattern appears in the select-where built for the message rowset and in another BuildReferencedBySqlCmd override. Both need the same upper-casing so the lookups stay consistent. Tests should cover:
- a mixed-case name producing an upper-cased literal;
- a quoted name being both upper-cased and escaped;
- a null name still producing '@'.